The application manager's configuration code is cluttered with casts that add nothing. Settings elements are cast to a type they already have, verbatim string literals are cast to string before concatenation, and an XML declaration is cast to its base node type before being appended. These casts make the config loading, `%DOCUMENTPATH%` macro substitution and AppConfig.xml saving harder to read, and they trigger redundant-cast warnings. I want them gone, with no change in behaviour: the same settings load, the same document path results, and the same files are written.

When configuration loads, `_Settings` and `_SettingsInternal` are assigned from `DocumentElement["settings"]` with an explicit `(XmlElement)` cast. The string indexer on an XML node already returns `XmlElement`, so the cast does nothing. The `%DOCUMENTPATH%` substitution appears three times: in two methods that return a setting string, and once where a node's `InnerText` is rewritten. Each time it builds `ALLUSERSPROFILE` or `PUBLIC` plus `(string)@"\Documents"`, depending on whether `Environment.OSVersion.Version.Major == 5`. The save routine also builds its path as `Paths.App + (string)@"\AppConfig.xml"`. A literal is already a string, so all of those casts are noise.

The cause is plain redundancy, not a fault. The casts probably reflect an earlier habit of being explicit about types. They now produce analyser warnings and make long ternary lines harder to scan. The right fix is to delete the casts and leave each expression's structure alone. I could extract the repeated document-path expression into a helper, since it appears three times, but that would go beyond a cast cleanup and risk shifting behaviour. I'll keep this change limited to what the compiler already treats as a no-op.

On edge cases, removing the casts must not alter null handling. If the config has no `settings` element, the indexer returns null. A reference cast of null yields null, so `_Settings` stays null either way. If `ALLUSERSPROFILE` or `PUBLIC` is unset, `GetEnvironmentVariable` returns null, and concatenation treats that as empty with or without the cast on the literal. The OS-version condition stays exactly `Major == 5`, and the chosen variable per branch is untouched. The `XmlTextWriter` is still created with `System.Text.Encoding.UTF8` and indented formatting, so the written file is unchanged.

The same kind of cast appears elsewhere in the namespace. The scanner statistics setup passes `(XmlNode)Declaration` to `AppendChild`, and `XmlDeclaration` already derives from `XmlNode`, so I'll drop that cast as well. Other redundant casts may exist in files I'm not touching. Those still need a look with the compiler's redundant-cast diagnostics, rather than assuming this set is complete.

A test should pin down that behaviour is identical. After loading a sample config, `_Settings` and `_SettingsInternal` should refer to the expected elements. A setting containing `%DOCUMENTPATH%` should expand to the same `...\Documents` path as before, in both the string-returning methods and the node-rewriting path. Saving should still produce an indented UTF-8 AppConfig.xml under `Paths.App`. The scanner statistics document should still begin with the 1.0 declaration followed by a `scanner-statistics` root.